Money amounts in the Blazor client's tables and totals are meant to read as 1.234,50. Today that only holds when the browser runs an invariant or en-US style culture. Under a culture such as es-ES, which already writes 1.234,50, the separators get swapped back, so users see 1,234.50. The output should not depend on the browser's culture.

Today FormatearMonto, and the same inline expression in the other components' amount cells and the Total Deuda label, formats with "{0:N2}" under the current culture. It then swaps "," and "." through an "X" placeholder. The swap assumes the input uses "," for thousands and "." for decimals. A browser culture that already groups with "." breaks that assumption, so the swap reverses a correct result. I considered formatting directly with a culture that uses "." grouping. I keep the swap instead, because it is what every site already does, and I pass CultureInfo.InvariantCulture to string.Format. That makes the input to the swap fixed, and the placeholder step still keeps the two separators from merging.

Each file that uses this expression needs System.Globalization imported, and the comments claiming culture dependence need rewording. The bUnit tests should set CultureInfo.CurrentCulture to es-ES before rendering. They should then assert strings such as "90.125,00", so that a culture that already uses "." grouping is pinned down.